The shared utility library this project depends on now ships under the Shenker namespace instead of Zenrono. The code still imports and fully qualifies Zenrono.Library, Zenrono.Library.Utilities and the Zenrono.Extras namespaces, so it stops compiling once the library is updated. Every reference should point at the Shenker names, with behaviour left exactly as it is, so the project builds against the current library again.

In this web service the lookup method splits additionalParameters with TextUtil.SplitIntoListOfKeyValuePair using "|" and ":". It converts each key through a converter that ObjectUtil.GetTypeConverter picks from the value, and falls back to DBNull.Value if conversion throws. It then builds a dictionary with DBUtil.GetDataDictionary before passing it to TelerikUtil.GetComboBoxItemData. Those helpers are reached both through file-level Imports of Zenrono.Library and Zenrono.Library.Utilities and through fully qualified Zenrono.Library.Utilities calls. Fixing only the Imports would leave the qualified calls unresolved, so both kinds have to move to Shenker. I'm doing a straight namespace rename rather than an Imports alias mapping the old name onto the new one. An alias would hide the old name and leave the code inconsistent with the other files I'm changing the same way.

The wider sweep covers many engineering files. There the ObjectBase cast and TextUtil.ApplyStyleClass calls are fully qualified, Zenrono.Library.CoreLibrary is imported in one place, and Zenrono.Extras and Zenrono.Extras.Exceptions in another. I need to search the whole solution for any remaining "Zenrono" text, including markup and config files, which I still need to check. I'm assuming the Shenker types have the same members and signatures. A build is the main check. A quick test should confirm the lookup still parses pipe-separated parameters, still maps a failed conversion to DBNull.Value, and still returns the same combo-box items.